When something is identified on screen, it should pulse three times, widening and then returning to its normal scale. Today the test only checks that it enlarged at some point. It does not pin down how many pulses happen, so a single pulse or endless pulsing would still pass.

In DisplayTests the value starts at scale (2, 2, 2) and Identify() is called. The engine then runs 100 frames. The current check ORs a flag whenever x and y read 2.4 while z stays at 2. It also asserts on every frame that x is either 2 or 2.4, and at the end that x is back at 2. That proves there was at least one enlargement and that the value ended at rest. It says nothing about how many times the effect repeated. The wanted behaviour is exactly three pulses, so the test should count them.

I'll keep a flag for "currently enlarged" taken from x, and count only rising edges, meaning frames where the previous frame was not enlarged and the current one is. Then I assert the count equals 3. The per-frame check that x is only ever 2 or 2.4 still rules out any in-between x scale. That matters because a stray value between the two could hide a transition. The final assert on x still requires the pulsing to finish within the 100 frames. Identify itself probably needs to change so that it loops three times.